In the demo data seed contributor, the local variables that hold the numbers drawn from the numbering service for the student, course, class and each lesson are named as if they were previews: previewNo, coursePreviewNo, classPreviewNo and lessonPreviewNo. They are not previews. They are the real, consumed numbers that get stored on the new records. The misleading names make readers think a number might be shown and then thrown away, which goes against the nearby comments about not wasting numbers. Please rename them so each name says what the value really is.

Each creation path in the seeder calls _numberingService.NextAsync with an entity key, a prefix and a width. It does this for "Student"/"STU", "Course"/"CRS", "CourseClass"/"CLS" and "Lesson"/"LSN", all with width 4, and passes the result straight into the constructor as the entity's number. The comments around these calls stress that a number is drawn only when a record is actually created, so reruns do not use up numbers. Yet the variables are called previewNo, coursePreviewNo, classPreviewNo and lessonPreviewNo. The word "preview" suggests a value that is looked at but not committed, which is the opposite of what NextAsync is used for here. A maintainer reading this could wrongly think the seeder previews numbers and so wastes them.

The fix is a pure rename to studentNo, courseNo, classNo and lessonNo, so each name matches the entity it belongs to. I thought about also renaming to something like allocatedNo, but tying the name to the entity reads better next to the constructor and keeps the four sites consistent. Each variable is used only once, in the constructor argument right below it, so the rename touches the declaration and that one use and nothing else. The call arguments, the comments and the constructor argument order stay as they are.

This changes no behaviour, so no new test is needed. The existing seeding tests, if any, should still pass unchanged, and the build will confirm that no reference was missed. A check worth keeping is that running the seed twice uses no extra numbers, but that is behaviour this rename does not touch.